Holding Escape for more than a frame misbehaves. Backing out of a level to the main menu can carry on into quitting the app, and one press can start several scene loads. Each Escape press should act exactly once: back out of a level and stay on the main menu.

Every screen polls Escape with Input.GetKey, which is true on every frame the key is held. In GameGraphic, one long press starts loadLevelCourutine again and again. Once the main menu loads, the still-held key reaches MainMenuGraphic.Update, which calls Configuration.onQuitPressed. I am switching all these checks to Input.GetKeyDown, which fires only on the frame the key goes down. That is simpler than adding my own debounce state to each screen. ChaptersGraphic checks Escape in both OnGUI and Update, so one press can still start a load from each, and its comment needs rewording to say that.

There is a related leak. The game-side coroutine sets Configuration.progressFlag, but the coroutine dies with its scene before it can clear the flag. So the main menu's initialization resets it. I should still check what else reads that flag. The test should hold Escape across several frames after entering a level, then assert that we end up on main_menu and that no quit was requested.